This document class does not compile in builds that leave out the diagram-basics package. It also fails wherever a `using` directive names the static `ResourcesAccess` class as though it were a namespace. The file should build both with and without diagram basics. Find and Find Again should still work when that package is present and simply do nothing when it is absent.

Right now the file unconditionally imports `Elrevia.Together.Diagram.Basics.Diagram.Find`. Find and FindAgain call `FindManager.Instance.Find` and `FindManager.Instance.FindAgain` on `myDiagramDocument` after an early-return guard. Any configuration without that assembly therefore breaks. Separately, `Elrevia.Together.OpenAPI3.Resources.ResourcesAccess` is imported with a plain `using`, but it is a type rather than a namespace. It needs `using static` so its members resolve unqualified, and the other files that import it need the same fix.

I'll put the import and both `FindManager` calls behind `#if !NO_DIAGRAM_BASICS`. With the symbol, the methods keep their guard and return without doing anything. I'm choosing this over splitting the class or adding an interface because it is the smallest change and keeps the public surface the same. The `NO_DIAGRAM_BASICS` symbol still has to be defined in the project configuration that drops the package. The test is to build once with the symbol and once without, and to confirm that Find still reaches `FindManager` in the normal build.